Nothing checks that a contact saved as a draft actually appears on the mind map. The draft should be counted there, listed under its form's name, and reopen its form with the entered text intact. Otherwise unfinished work could silently disappear.

Starting from the Acme map, the user can tap into a record, pick "New contact" from a tool, type a name, and choose "Save as draft" before going back. The existing tests near this one check things like the radar position kept in settings.json, but none follow a draft back onto the map. I am not changing app code. The behaviour probably works today, and I want a regression test in the same scripted style so it stays that way.

The test drives one AppRun through that path and splits the output with After at three of the steps. After "back", element 23 should read "button: 1", a count of one draft. After "tap 23", the list should contain "text: New contact". After "tap 1", a FormPage should be open and its entry should still hold "Alan Turing". Checking the typed value, not just the page type, is what shows that the draft's data survived the round trip.